The RootLoading prefab that the host registers under "Resources/RootLoading" is an empty GameObject carrying only the RootLoading component. The loading screen code probably expects its loadArrow and TurretDady children. The prefab should be built with those children so that loading works as it does in the game.

At present the factory for "Resources/RootLoading" creates a bare GameObject named RootLoading and adds the RootLoading component to it. It has no children. If RootLoading looks up "loadArrow" or "TurretDady" by name when it wakes or starts, probably through transform.Find, it gets null, and loading fails. My fix is to give the lambda a block body. It creates the GameObject, attaches the two children with the existing Child helper that the other builders in this file use, and only then adds the component. The order matters. If the component wakes during AddComponent, its children have to exist before that point.

I am not making the children in RootLoading itself. The game component should not have to know about the host. I still need to check whether RootLoading reads anything from those children, such as a renderer or a rotation target, that a bare GameObject does not supply. A test should instantiate this prefab and run a loading transition without hitting a null reference.